Applying a trend text in the PID test's settings dialog (Inställningar → trend text → Verkställ) breaks the open test window. After that, resizing the window can no longer lay out its value labels. Applying settings should leave the running test's labels intact so the window keeps working.

When Verkställ is pressed in PIDtestTrendTexterSetupFormulär, it replaces PIDtest with a clone of MyPIDTestTemp made by BasicMethod.CloneViaSerialization. The comment already notes that the clone detaches PIDtest from the working object. The scooter labels are Label controls and are not serialized, so the new PIDtest comes back with no ScooterLabel. The test form's resize handling then tries to place value labels that no longer exist.

I don't want to make the labels serializable, and I don't want to rebuild them after every apply. The simplest fix is to keep a reference to the live ScooterLabel array before cloning and assign it back to the clone afterward. That way the existing controls on the form stay attached. Other settings dialogs that clone PIDtest the same way probably need the same check.

A test should open the PID test and the trend setup form, then apply a trend text and close both dialogs. It should then resize the test form to force the labels to be placed again, and assert that RegModul.PIDtest.ScooterLabel is still not Nothing.